After an overflow is flagged in an FPGA data frame, main-loop records that start right at the frame's first data byte get lost when the frame is loaded. Every such record should be kept, so an overflow does not silently drop valid samples.

The loader turns each frame into packets with a MainLoopDataList, and normally every record's data is read from its offset and size. When the frame's overflow marker is set (the test sets the byte at index 27), the record walk probably handles the start of the data differently. It may assume the first bytes are leftovers from the lost data, or jump ahead to resynchronise, so a record that genuinely begins at byte zero is thrown away. One alternative is to always skip to the next record marker after an overflow. That would drop a well-formed leading record, which is exactly the data that should survive. Instead, I want the overflow path to still parse from the first byte when a valid record starts there.

The non-overflow parsing must not change. A corrupted frame, like the one with byte 509 cleared, must still raise FpgaDataBrokenException. The new test builds a frame with two records whose data fields are 7 and 8, sets the overflow flag, and checks that both values come back in order. That also confirms the second record is not lost once the first is accepted.